In the attachment grids, opening a stored file whose extension is empty fails. The same happens when the grid has no FileExt column at all, because the temporary file it tries to create already exists. Loading a file into a grid without that column also fails. The save dialog's type filter lists the extension but matches no files. Attachments such as a scan saved without an extension should open. Loading and saving should work whether or not the grid carries an extension column.

The open handler gets a path from Path.GetTempFileName. That call already creates an empty file on disk. The handler then appends the FileExt value, but only if that column exists, and opens the path with FileMode.CreateNew. With an extension appended the path is new and everything works, though an empty .tmp file is left behind each time. With an empty extension, or with no FileExt column, the path is the file that already exists, so CreateNew throws. I delete the temp file right after getting its name. I prefer this to switching to FileMode.Create, because CreateNew still refuses to overwrite anything unexpected, and no zero-byte file is left behind when an extension is added. A null cell value cast to string simply appends nothing, so it behaves like the empty case.

Two smaller problems sit in the same area. The load handler writes FileExt without checking that the column exists, so it gets the same null-column guard the open handler already has. The save dialog builds its filter as "{0}|{0}", so the pattern is a bare ".docx" that matches no files; it needs a leading asterisk. The test should add an attachment with string.Empty as its extension and click its AttachmentScan cell. The open should then go through, probably checked by the test helper that watches for the file being launched. A separate test for the document attach control should check that the bytes written to its temp path match the document.